The map test only checks that each corridor's start can reach one of its targets through any open cells. A corridor that wanders off, or that reaches its target only by joining another corridor, still passes. That is exactly how the third corridor (from position 2 to position 9) can fail. Its vertical steps follow the second corridor's target instead of position 9, yet the test cannot tell. The test should fail whenever a corridor does not connect its two ends within the area between them, including when position 9 sits on a different row from position 2.

Today `MapOpensEveryPositionAndJoinsEachCorridor` builds a scene with `Started()` and checks that every position is open. For each entry in the corridor table, it runs a flood fill from the start end over every open cell on the map. It passes if any listed target ends up reached. Corridors overlap and branch, so that fill can cross the whole map. It only shows that the map is connected, not that a particular corridor runs between its own ends.

The fault I am targeting is in `CreatePath`. In the `a > 5` branch, the third corridor decides whether to step `ValorEnYinicial` up or down by comparing against `PosicionesXy[fruts].y`, the second corridor's target. It should compare against `PosicionesXy[9].y`. With the standard layout, position 9 is level with position 2 on row 5, so this mistake never pulls the corridor visibly off course. Even if it did, the unbounded fill would find another way to 9. I am fixing the comparison and dropping the `GameScene` comment that allowed corridor 2 to pass a row below its ends.

To make the test sensitive, I am moving the fill into a helper, `Joined`. It only expands into open cells inside the box spanned by the two ends. A corridor that steps out of that box, or one that exists only because some other corridor links the ends, no longer counts. I prefer this to checking a precise route, because the carving rules and wall handling decide the exact cells and I don't want to pin those down. Confining the fill probably holds for every corridor that is built correctly, but I still need to check that none of them legitimately leaves its box.

The test becomes a theory over position 9's row. Row 5 keeps the existing layout. Row 4, with seed 1, puts 9 on the far side of 2 from the second corridor's target, so following `fruts` sends the y steps the wrong way. Each case loads seed 1 with `GameScene.Load`, moves `Posiciones[9]` to column 12 on the chosen row, runs generation with `GameScene.Run(1)`, and then applies the same openness and joined-within-box assertions to all corridors.